Setting `Source` on the link view does not always update whether the link is shown as valid. If the new value equals the current text, for example empty set to empty, the link's state is left stale. Every assignment to `Source` should re-check the link.

The `Source` setter turns null or whitespace into an empty string and writes it to `txtBoxLink.Text`. It relies on the resulting TextChanged event to validate the link, and per the comment, empty text is marked invalid. A WinForms TextBox only raises TextChanged when the text actually differs. On a fresh view whose box is already empty, assigning null, whitespace or empty raises no event, so nothing marks the link invalid. The same happens when a caller reassigns the same link to force a re-check.

I'll call `txtBoxLink_TextChanged(txtBoxLink, EventArgs.Empty)` directly after the assignment. I prefer that to clearing the text first just to force a change, which fires the handler on a throwaway value. When the text does change, the handler now runs twice. That should be harmless if it only reads the current text and sets state, which I still need to confirm. I'll update the comment. Tests should check that assigning null or whitespace to a fresh view marks it invalid, and that reassigning an unchanged value re-validates.